In the warehouse "Termék kiadása" window, handing over goods fails at the last step under Mono. After the invoice is picked and each unit's barcode is scanned, the user types the final serial number and is asked whether to close the operation and hand over the products. Answering yes makes the grid throw a NullReferenceException from EndEdit instead of cleanly finishing. The hand-over should complete, the serial should be stored on the invoice line, the success message should appear and the window should close without any exception. There should also be a test covering this flow end to end.

Today the serial-number grid's CellValueChanged handler checks whether osszesTermekMennyiseg has dropped to 0. If it has, it asks MainWindow.Biztosan whether to finish the operation and hand over the products. On a yes it calls termekekKiadasa_Click directly, still inside the CellValueChanged call. That click handler performs the hand-over and closes the window, which disposes the form and its controls while the grid is still in the middle of its own EndEdit.

Windows Forms probably tolerates this. Mono's DataGridView does not. When CellValueChanged returns, EndEdit carries on working with an editing control that has already been disposed, and it fails with a NullReferenceException. The real cause is doing something destructive, closing the owning form, from inside an event that the grid is still processing.

The smallest fix is to let the event finish first. Instead of calling termekekKiadasa_Click synchronously, I queue it with BeginInvoke, passing the same sender and a fresh EventArgs. The grid completes EndEdit on live controls, and the next message-loop pass runs the hand-over and closes the window. The question is still asked inside the handler, so the user sees the same dialog at the same moment and only the close is deferred. I prefer this to touching the grid, for example by detaching the editing control, cancelling the edit or restructuring termekekKiadasa_Click. Those would spread the change, and the grid's state at that point is exactly what the user typed. I leave a comment next to the call explaining why it is deferred, so nobody "simplifies" it back.

For edge cases, answering no still does nothing, because the BeginInvoke sits inside the same if. The form handle exists, since the form is shown while the user is editing, so BeginInvoke has a target. Between the queuing and the execution nothing else should close the form in normal use.

The test needs to drive the real flow through the menu. It creates an invoice with one line for a freshly added product that has a unique barcode. Opening "Raktár / Termék kiadása" shows SzamlaKivalasztasa modally, so a Timer polls Application.OpenForms for it. The timer fills txbSzamla with the invoice number, clicks btnKeres, selects the matching row in DGWSzamlak and presses btnFakultativ. That needs a using for the Keresesek namespace, and adding SzamlaKivalasztasa to the message helper's skipped list so its own output is not captured.

In the kiadás window the test unchecks ckbNyomtatas to avoid printing. It sets the barcode in txbVonalkod and invokes txbVonalkod_KeyDown with Return. Then it types the serial into the grid's EditingControl and calls EndEdit, which presumably gets the yes answer from the test's message helper, and pumps Application.DoEvents so the queued close runs. The test should pin down three things: the window is disposed, with the captured messages as the failure text; the invoice line reloaded by its Azonosito has exactly that serial in GyariSzamokList; and the success message "Sikerült: A termék sikeresen kiadásra került!" was shown. Together these prove that the hand-over really happened after the deferral, not just that the exception went away.